The "not found" sentinel -1 is written as a bare literal throughout the UI code. It shows up in team-membership checks and in string placeholder searches, and it is compared with both `!= -1` and `> -1`. The magic number should be replaced by one shared, named meaning of "not found". That makes the intent clear and keeps these checks consistent.

In FosterageSelectWindow, CheckInAllModelTeam returns an index. A non-negative value means the crew member is in a battle team, and in that case an AlertWindow asks for confirmation before fostering. The code checks `index != -1` against a raw literal. Other windows use the same sentinel as a bare number, in IndexOf results for "<ENERGY>" and "<FUEL>", in the reward node lookups, and in CheckInBattleTeam results. So I am replacing each literal with a single shared constant instead of adding per-file fixes.

I am keeping each comparison operator exactly as it is: `!=` stays `!=` and `> -1` stays `>`. That way the behavior does not change, as long as the constant equals -1. I am not normalizing the checks to `>= 0`, because that would be a semantic edit and not just a rename. Before relying on the constant, I still need to confirm that CheckInAllModelTeam really returns -1 when the crew member is not in a team. A test should pin down that a crew member outside any team skips the alert, and that one inside a team still shows it.